The helper classes in the JujutsuWand mod still carry opaque numbered names. W05Draw holds the drawing helpers that the Soul Reaper effects share, and the other files also call W16Util and Kit04. Someone reading the Urahara, Rukia or Toshiro effect code cannot tell what these classes cover or where to look for them. The wanted outcome is that every one of these helpers goes by a descriptive name that says which hero group it serves, with every call site updated to match. No visual or gameplay behaviour may change.

In this file the Urahara effects call a static drawing helper named W05Draw for most of their visuals. The projectile's impact calls Burst, Ring, a sphere Shape and Shake when it lands, which is when its progress `a` reaches 1. The gate teardown calls Burst where the gate stood. The gate constructor builds the veil material with Mat and assembles the gate with Piece: two cylinder posts, two crossbeams and a thin cube for the veil, plus a Burst at spawn. None of this is broken. The problem is that the name W05Draw gives no hint about who the helper is for. The same helper is used by Rukia's moon, ripple and freeze effects and by the Urahara step rings in Fx, so it is the Soul Reaper drawing kit in practice. SoulReaperDraw says that plainly.

This is part of a wider renaming pass. In Fx, W16Util.NpcById becomes HeroUtil.NpcById and Kit04 becomes ToshiroKit. I will treat W05Draw the same way. I will rename the class itself and leave no alias wrapper behind. A thin forwarding class named W05Draw would keep any missed call sites compiling, but it would keep the opaque name in the codebase, which is what I want gone. A missed reference should fail the build loudly, not linger quietly.

The signatures and arguments stay exactly as they are. Every call in this file keeps its colours, counts, radii and timings: 50 particles with Fx.UraharaHot as the second colour on impact, 25 on gate removal, 20 on gate spawn. The guards stay too. Drawing at gate removal still happens only when Fx.LineMaterial is not null. The wood pieces are still skipped when woodMat is null. The veil Piece is still built outside that wood check with veilMat. The RoundEvents subscriptions to Kill do not change.

Beyond this file, everything that references W05Draw has to change in the same step. That covers the Urahara step code in Fx, RukiaMoonFx and RukiaRippleFx, and the Rukia freeze/shatter effect, and probably others I should find by searching the whole project. The class declaration file itself needs renaming as well, and I should check whether its file name follows the class. Reflection or string lookups using the old name are unlikely for a static helper, but I should grep for the literal string "W05Draw" too, in case a GameObject name or log message uses it.

There are no real edge cases in behaviour because nothing executes differently. The one risk is a name clash. I need to confirm that nothing else in the JujutsuWand namespace is already called SoulReaperDraw, and do the same for HeroUtil and ToshiroKit, before compiling.

For verification, the main check is that the project builds with no remaining references to the old names. After that, a quick in-game check of the Urahara gate spawn and removal and the projectile impact, plus one Rukia effect, should show the same rings, bursts, shakes and gate geometry as before. If there is any test coverage of the effects, it should compare the drawn pieces by count and by which primitive is used, and those must be unchanged.